The ShrinkPIPTipDialog code behind calls opaque names like S3.YA.J4W().jr and Settings.mqb(), while the rest of the codebase is moving to readable names. Those calls should read as what they do, so the dialog stays understandable and keeps compiling alongside the renamed APIs.

The dialog does two things that touch shared state. Its constructor calls S3.YA.J4W().jr(false) before InitializeComponent. When the box is closed with the "don't show again" check box ticked, it clears Features.Shrink.ShowMouseInteractTipDialog through Settings.mqb(). Other views are already being moved to the descriptive forms. ConfirmDialog's constructor now calls AppCore.ShellApplication.GetAppInstance().SetDefinedLanguage(false) where it used YA.J4W().jr(false), and OpacityView reads settings through BriroTix.Settings.Instance. I'll use those same names here so that every dialog follows one pattern.

This is a straight rename, so the behaviour must not move. The language call still runs before InitializeComponent with the same false argument. The setting is still only written when IsChecked == true, which means null and false both leave it alone. I fully qualify BriroTix.Settings because a bare Settings could clash with the BriroTix.UI.Settings namespace, and the using directives need a look. A quick check should confirm that ticking the box still stops the tip from appearing when ShrinkBoxWindow opens.